Monitoring settings for CSMI/SAS, drive scanning, embedded controller, GPU I2C and Intel ME work backwards. Turning one on leaves that sensor source off, and turning it off enables it. Each setting should enable its feature only when it is switched on, as the SMBus setting already does.

The method starts from MonitoringFlags.Disable and ORs in one flag per setting, then passes the combined value to Open. Five of the checks are negated: MonitoringCsmiSasEnable, MonitoringDriveScanEnable, MonitoringEcEnable, MonitoringGpuI2CEnable and MonitoringImeEnable each add their flag (DiskSataEnable, DiskScanEnable, EmbeddedControllerEnable, GpuI2CEnable, IntelMeiEnable) when the setting is false. The SmBusEnable check right after them is not negated, so the inverted ones are almost certainly the bug rather than a deliberate "disable" meaning. The setting names all say "Enable", which supports that reading.

The fix is to drop the negation on those five so every setting follows the same pattern. I could instead rename the settings or invert the stored defaults, but that would touch persisted configuration, and the names already describe the intended meaning. Existing users who set these options to get the behaviour they wanted will see it flip, and the defaults probably need a look. A test should build settings with each option on and off and check that Open receives exactly the matching bits, with everything off giving just Disable.